The carpenter upgrade test taps the Slot1 button and immediately carries on with the diamond step, never checking what the confirmation shows. The test should assert that the prompt reads "Spend 50 Premium?", so a wrong price or missing confirmation fails it.

Right now the test sends one batch to run.Lines: the tap on CarpenterDialog(Clone)/Slot1/Button, then the diamonds step, then "wait 3". It ignores the output. Afterward it only checks server state: the carpenter reaches BLD_carpenter_2 and the liquid storage upgradeId is BLD_liquidstorage_2. So the premium-spend prompt can show the wrong cost, or not appear at all, and the test still passes as long as the upgrade lands.

I'll split the batch. First I send the tap plus "screen" and assert the output contains the quoted text "Spend 50 Premium?", the same way the test already checks for "CarpenterDialog(Clone)" in the "screen" output. Then I send diamonds and "wait 3" on their own. The order of the steps stays the same, so the existing state assertions should still hold. The quotes around the string probably match how "screen" prints labels. That is worth confirming, along with the 50 cost being right for this slot.